When a timesheet line identifies its customer only by DisplayID (for example "CUS001") and has no UID, updating the timesheet should still link the resulting activity slip to that customer. Clients often know cards by display ID, so these updates must resolve the customer correctly.

The timesheet test currently covers a line linked to the installation activity by UID. It checks the two TimesheetEntry rows and the slip's UnitCount and Rate, and it checks that Execute throws NotSupportedException. Nothing covers a line whose CustomerLink carries only a DisplayID. The timesheet update path probably resolves the customer by UID alone, so a DisplayID-only link could be dropped or rejected. The resolution logic needs a look, and it may need to fall back to looking up the card by DisplayID. It should not require callers to supply a UID.

I'll pin this down in the same test. I build a line with Line and Entry(21, 2), set Customer to a CustomerLink with DisplayID "CUS001", and push it through Timesheets(file).Update with Week. Then I assert that the single ActivitySlip row has CustomerId 1, which should be the card behind CUS001 in the fixture. The existing Execute assertion stays last, so the NotSupportedException check is unchanged.